Several UI test classes each keep their own copies of the reflection and click helpers used to read private fields, call methods and click controls. The copies have drifted apart and behave differently. The tests should share one consistent way of driving the program's UI, so fixes apply everywhere.

In WebcamTests the file has its own `Any` binding flags without Static, a `Field<T>` that only looks at the object's own type, and a `Click(form, control)` that invokes Control's OnClick through reflection on the UI thread. RecordingTests, OptionsAndPromptsTests, UploadAndPublishTests and PlayAndSaveTests carry their own variants. Some of those walk base types and some don't. Some have `Call`, a `later` flag or `BeginClick`. A private field declared on a base form would be missed by this file's `Field`, and fixing that here alone would not fix the others.

So I'm moving everything into one static `UiDriver` class in the test namespace and pulling it in with `using static`. That way call sites like `Click(form, "btn")` and `Field<T>(...)` stay unchanged. The shared `Field` walks base classes with DeclaredOnly and throws MissingFieldException when nothing matches. `Call` matches by name and argument count, and it also handles a Type for static methods. Click keeps its synchronous default, and `later` is for clicks that open a modal window. The existing webcam tests should still pass unchanged through the shared helpers. The local usings like System.Reflection may now be unused here and probably need a look.